Some provider factories give the wrong pieces for their database. The first factory, which probably serves DB2, gives the generic script generator. The MySQL factory uses the ODBC-based schema provider. The SQL Server factory uses a generic "modern" provider. Each factory should give its own database's generator and schema provider, so that the script and schema work in the wizard match the database chosen.

Each factory derives from ProviderFactoryBase and overrides CreateScriptGenerator and CreateSchemaProvider. The first factory returns DefaultScriptGenerator, and I think it is the DB2 pairing. KeyedFactory's comment says it pairs the MySQL generator, but it builds a MySqlOdbcProvider. ModernFactory pairs the SQL Server generator with ModernDatabaseProvider. The callers are moving from the old DatabaseConnection types to SchemaProviderBase, with ServerName, DatabaseName, UserId and GetSequences. The factories should therefore hand out the database-specific implementations: Db2Generator, MySqlDataProvider and SqlServerSchemaProvider.

I make the swap inside the factories and not in the callers. That keeps one place that decides the pairing, and the wizard code stays selection-only. The doc comments need updating so they no longer mention ODBC or ModernDatabaseProvider.

I still need to check two things. First, that DatabaseTypes.GetProvider routes each DatabaseType to the right factory. Second, that the new providers override everything the steps call. GetSequences only matters for Oracle and Postgres. A test should assert the concrete types each factory returns.